The sandbox salmon-eating test inspects the live scene directly: it counts salmon through the engine and steers at a salmon's transform. It never looks at what the player-facing screen readout reports. The test should follow and count the salmon the way the screen describes them. That way it exercises the readout, and it depends less on engine internals. To make this possible, the screen needs to list each salmon with its position.

Today the test calls Engine.FindAll<Nomable>() to decide whether all three salmon are still there, and it steers toward Find<Nomable>().transform.position. The result of Do is thrown away. The screen text already reports sharks and sonarables, but not salmon. So I first make the screen builder print one line per Nomable, in the form "{name} at {position}", using Vector3's default string form. In the test I keep each Do result as the current screen. A small helper then parses the lines starting with "Salmon(Clone) at (", strips that prefix and the closing parenthesis, splits on commas and parses each part into a Vector3. The loop condition, the steering target and the eaten count all use that parsed array.

A few edges need care. Parsing must use CultureInfo.InvariantCulture so that locales with a comma decimal separator don't break it. I am assuming the printed vector is exactly "(x, y, z)"; that format probably still needs a check. Steering now aims at a position snapshot taken from the last screen rather than a live transform, which should be fine over a 10-step window. The test still asserts that 1 to 3 salmon were eaten and that health ends at 40 plus 20 per salmon eaten.